The Castle Battle level in Adventure mode needs coverage for a timing edge case. Sometimes a weapon lands while the final weapon is still in the air, and that final weapon then kills the last enemy. The level should still end as cleared and save progress. There should be no exception and no premature failure. Today nothing checks this, so a regression would go unnoticed.

The existing tests drive a HostSession with scripted input: aiming at scene objects, pressing and releasing the trigger, waiting. They then inspect the output text and player prefs. For Castle Battle, nothing yet covers the moment where the weapon count runs out while one weapon is still flying. Level 1 apparently allows 20 weapons. If the level checks "out of weapons" whenever an earlier weapon lands, it could decide the player has lost, or throw, before the final throw kills the last enemy. I want a test that builds exactly that ordering.

My script kills two enemies by dragging a sword to SpawnPoss/0 and SpawnPoss/1. It throws 16 weapons, 8 swords and 8 spears, to the ground with 0.7s gaps. It then throws the 19th without a wait and immediately drags the 20th toward SpawnPoss/2, so the 19th lands mid-flight. I wait for "Level cleared" and assert three things: no "! Exception" in the output, the "shown: Level cleared" line, and that CASTLEBATTLE_LU_LEVEL becomes i:2. Asserting the unlocked level pins the win, not just the text. The timings are guesses against the game's physics and probably need checking if the test proves flaky.